Archive paths read from Maya scenes break when they live on a network share. A path like \\server\share\file.rib is not treated as absolute, so the project directory is put in front of it. Its leading double slash is also collapsed to a single slash. The collected texture/archive list should keep UNC paths intact and usable, just as drive-letter paths are.

Today the loop over archive attributes treats a result as absolute only when its second character is ':'. A UNC path therefore falls into the branch that prepends proj. Later, every entry has its backslashes turned into '/', and then every "//" is replaced with '/'. That also destroys the leading "//" that marks a UNC path. So both steps need fixing. The absolute test should accept either a drive colon or a leading double backslash, and I'll move it into an IsAbsolute helper. The slash collapsing should skip a "//" at position zero, which a regex with a negative lookbehind for the start of the string handles without splitting the string by hand. Regex needs the System.Text.RegularExpressions using, which still needs a check.

A UNC path that Maya returns with forward slashes probably should count as absolute too, so IsAbsolute should probably accept "//" as well. A test should show that "\\\\srv\\share\\\\a.rib" becomes "//srv/share/a.rib", and that "C:\\a\\\\b.rib" still becomes "C:/a/b.rib". While in this file, I'll also add Close after WaitForExit so the process handle is released.